The test classes each carry their own copy of the same scaffolding. That includes a temp folder created and deleted per test and a hand-rolled way of launching external tools such as qpdf and pdftoppm. It also includes a profile for "Acme Trading sp. z o.o." with Jan Kowalski as signatory, and the same two-party service agreement PDF typed out line by line. The copies have already started to drift apart, and every new test file adds another. The preview tests should drop their private copies and use one shared set of test helpers instead. Their behaviour must not change.

The preview test class implements IDisposable. In its constructor it makes a temp directory named with a "tr-app3-" prefix, and Dispose deletes that directory recursively. The class also has private pieces of its own. Home is a "home" subfolder. SetUp writes a profile.json for Acme with Jan Kowalski and a signature.png that is a 60×20 image with one opaque row at y 10. AgreementPage is a static array of lines that puts our underscore line at x 60, baseline 540, over "Jan Kowalski". Pdf writes a file into the folder. Run starts a process, quotes each argument itself, waits for it, and asserts exit code 0. The core sign, core analyze and update tests each have their own version of the same things, with small differences: different folder prefixes, different signature images, and an extra date line or tax IDs in the agreement.

The reason for the change is duplication. There is nothing broken in the behaviour. I am moving this into Tests.Helpers. A TempFolder base class will own _dir, P(name), Home and the cleanup. Tool.Run will take a program and a single argument string, with an optional working directory, and assert success. The update tests' version already reports stdout and stderr when a tool fails, and the shared one should keep doing that. TestProfile.SetUp(home) will write the profile and signature into a home folder, and TestProfile.Acme(sigPath?) will build the in-memory profile. TestPdf.Agreement(otherParty?, extra lines...) will return the standard pages, and TestPdf.Write will return the path it wrote so that Pdf becomes a one-liner.

I could have kept each class's private helpers and only trimmed them. I could also have made a fixture class shared across tests. A base class fits better, because each xUnit test gets a fresh instance and so a fresh folder, which is what the current IDisposable pattern gives. A shared fixture would put every test in one directory, and tests like AcceptedPreviewSignsAtTheSuggestedPlace would then collide on names such as "a.pdf" and "shot.png".

The tool calls need care. The old Run wrapped every argument in quotes itself. With Tool.Run taking a single string, I have to quote the paths myself. For pdftoppm those are the pdf and the prefix. For qpdf they are the input file made by Pdf("open.pdf", …) and the locked output. Flags like "-r 72" or "256" stay unquoted, and that is harmless. The Page helper still builds its prefix from _dir, so _dir has to stay accessible to the derived class.

The geometry must not change. AcceptedPreviewSignsAtTheSuggestedPlace checks where the stroke lands, so TestPdf.Agreement() with no arguments has to give this file exactly the lines it has now: our line at 60,540 over Jan Kowalski, and the customer block with "Beta Industries Ltd" at 405. The other callers pass in their differing customer line and extra lines. The signature that TestProfile.SetUp writes must still be a single horizontal stroke, or the preview assertions about where ink appears may change. I need to confirm that, and confirm that the profile's CompanyNames are still expanded. The imports for System.Diagnostics and Core.Detection become unused here and should go.

Other files move over in the same way. CoreSignTests and CoreAnalyzeTests switch to the shared base class and to TestProfile.Acme. AppUpdateTests keeps its local Tool wrapper but routes it through Helpers.Tool.Run with _dir as the working directory. The existing tests act as the check. PreviewWithoutAProfileExits12 should still return 12 on an empty Home. The password test should still decline and leave no signed file behind. The renderer test should still produce exactly two pages at width 1000. If all of these pass unchanged after the move, the shared helpers reproduce what the private copies did.